The automated-test add-on no longer builds against the current remote-control and kernel interfaces. The asynchronous result values it uses have been renamed, and the read, write, connect and disconnect calls now take more arguments. The message-box answer constant has also changed name. The communication helper that drives these calls needs to compile and behave as before. A wait that runs out with no callback must still report a failure. An aborted operation must report as aborted, not as success. Automatic message-box handling must still answer "yes", so unattended test runs keep working.

The helper starts every operation with a result of AsyncCommResult.ERR_TIMEOUT. If m_ManualResetEvent.Wait(CONNECTION_TIMEOUT_MS) expires without readWriteFunctionalCallback firing, the caller gets that preset value back. The abort path sets the event and then writes ERR_UNKNOW_FAILURE. Read, write, connect and disconnect each call a begin* method on the remote-control interface, then block on the same event. The message-box suppression preselects ProviderMessageBoxResultEx.ID_YES.

None of those names or signatures match the interface any more. The enum now has values like complete, commandDone, notStarted, error and aborted. The begin* methods have new parameters, so every call site in this class breaks. The job is a migration, and I want behaviour to stay the same wherever the new API allows it.

For the preset result I use AsyncCommResult.error, since there is no timeout member to carry over. A generic failure is the honest value when nothing came back. The callers in the related files treat complete, and in places commandDone, as success. Everything else takes the error branch, so an expired wait still counts as failed. I could reuse notStarted, because one configure path maps the old command-station timeout onto it. But that path accepts notStarted as a usable read, so presetting it would turn a silent expiry into a pass there. That rules it out. For the abort path, aborted says exactly what happened and reads better than a generic error. I update the constructor comment to match. The abort comment still names ERR_TIMEOUT, and I should revisit it.

For the new parameters I pass GUIModeHandling.internally to beginReadTreeNodes and beginWriteTreeNodes. The data-logger read elsewhere in the add-on takes that value too, so the helper stays consistent with the rest of the code. The write call gains two more boolean parameters, and connect and disconnect each gain one. I don't know their exact meaning from the call sites, so I pass false, which is most likely the non-intrusive default. Before I rely on that, I still need to check each one against the interface declaration to be sure false doesn't switch off something the old overload did implicitly. The existing arguments, including !emulatedParameter and the trailing a_tag, keep their positions relative to each other. I also replace ID_YES with Yes so the temporary provider keeps confirming dialogs during writes.

Other places have to move in step. These include the result comparisons in the configure, start and watch parameter handlers, and the data-logger read that takes the GUI-mode argument. That handler's file also swaps the Path.Join and Path.Exists calls for PathEx and adds a cast in the current-parameter selection. Any other users of the renamed enum members or the old overloads need a search too. The files changing alongside this one cover several of those sites, but more may remain.

A test should pin down three things. A read or write whose callback never arrives must return error after the wait. Aborting must leave the result at aborted. A callback reporting complete must pass through unchanged. A test with a stub remote control could also record the arguments each begin* method receives, including the GUI-mode value and the false flags, and check that the message-box provider reports Yes as its pressed button.